The progress bar control shows the wrong percentage whenever its range is not 0 to 100, because it displays the raw value with a "%" sign. Its annotation animation timer also keeps running after the control leaves the visual tree. The label should show a true percentage, and the timer should stop when the control is unloaded and resume when it is loaded again.

In SM_Percentage mode, UpdateLabel sets LaTip.Text to progBar.Value followed by "%". That is only correct when Minimum is 0 and Maximum is 100. I plan to compute (Value - Minimum) * 100 / (Maximum - Minimum), cast it to int, and fall back to 0 when Maximum is not greater than Minimum so a zero or inverted range cannot divide by zero. The taskbar progress code in the same branch still needs a look to confirm it uses the same range.

m_annTimer has no lifetime handling tied to the control. The finalizer is not a reliable place to stop it. I'll add Unloaded and Loaded handlers in the constructor. Unloaded stops the timer. Loaded restarts it only when m_showMode is SM_NoLebel and the timer exists. Tests should cover a non-default range such as 50 of 0–200 giving "25%", an equal min and max giving "0%", and the timer stopping on unload and restarting on reload only in SM_NoLebel mode.